While race data is being reloaded, anything that asks for the current race crashes instead of just finding none. The method that gives the current race should return nothing during that reload window. Also, saving a cache file should not leave the file open.

LoadRaceDatas sets m_listRaceData to null before its request, and only the callback refills it. GetNowRaceData loops over m_listRaceData.Count with no check, so any call in between throws a NullReferenceException. The comments already describe this window, so the fix belongs in the reader. I want the null list to act like "no current race" and return null, which the callers probably already handle, since the method returns null whenever no race matches. The simplest way is to add the null check to the loop condition, which leaves the loop for a filled list as it is. The other option is to keep the old list until the new one arrives. I am not taking it because the clearing looks intentional, and the comment in LoadRaceDatas only needs to say what now happens.

SaveFileStream opens a FileStream and never closes it, so the handle stays open and a later open of the same file could fail. Closing it right away keeps the intended empty marker file. The existing GetNowRaceData test should also set the list to null and assert that the method returns null.